The weighbridge app has to work with customers and invoices without always paging through the whole customer list. Today the ticket service can only download customers changed after a given time, page by page. It cannot search customers by number, name or address. It cannot fetch a few known customers or a single one. It also cannot read the tax code and tax rate the server keeps for invoicing, so the local cache has no invoice setting. The service should offer these lookups and return the tax setting, or nothing when the server's data is incomplete.

Right now the service class reaches customers only through `GetCustomers(updatedAfter, offset, count, out hasMore)`, which is built for the background download. The new `ITicketService` contract also asks for `GetInvoiceSetting`, two `FindCustomers` overloads and `GetCustomer`. The local database already creates an `InvoiceSetting` table, so the client expects somewhere to get that row from. Nothing in the class covers any of these yet, so I am adding them here.

The tax values are not in an entity schema. They live in the server's `system/standard` system table, as rows with a `code` and a `description`. I'll fetch that table with a raw GET to `actions/GetSystemTables`, passing `Tables=system/standard` escaped, and parse the JSON with the existing `ParseJson`. Then I'll walk the rows and take the descriptions for `TaxCode` and `TaxRate`. I'll parse the rate with `NumberStyles.Number` and `_defaultCultureInfo`, so the result does not depend on the workstation's regional settings. If the code is empty or the rate does not parse, I log an error that shows both raw values and return null, rather than inventing a default tax. Otherwise I return an `InvoiceSetting` with `Id = 1`, since there is only ever one. I need to check that `System.Globalization` is imported for `NumberStyles`.

All the customer lookups should yield the same `Customer` objects the paged download produces. So I'll put them behind one private `QueryCustomers(queryStr)`. It builds an `ApiQuery` on the `Customer` entity schema with JSON output and the same `CustomerQueryDisplayFilter`, runs it through `ExecuteReader`, and fills each item with `FillCustomerData`. I could try bending `GetCustomers` into doing this, but its offset, count and hasMore paging and its update-time filter have nothing to do with a search. Keeping that method untouched and sharing only the fill logic is cleaner.

`FindCustomers(custNum, name, addr)` builds only the conditions that were actually given. A nonzero number becomes `cust_number='…'`, formatted with `_defaultCultureInfo`. A name or address becomes a LIKE match on `name` or `address_1`. Those inputs are trimmed and passed through `GetEscapedString`, so user input cannot break the query string. The conditions are joined with AND. If none are given, I return an empty list rather than sending a query with no condition, which would pull every customer. The number overload turns the list into a `cust_number IN (…)` clause with culture-invariant formatting, and returns empty for null or empty input. `GetCustomer` runs the single-number query and returns `FirstOrDefault`, so a missing customer comes back as null. The `Select` and `FirstOrDefault` calls need `System.Linq` in the usings, which still needs a look.

Callers are probably the search UI and code that re-fetches customers referenced by tickets. Very long number lists could make a long IN clause; callers probably pass modest lists, but that's worth keeping in mind.

Tests should pin down a few things. The query text for each combination of search inputs, including whitespace-only name or address being ignored. Quotes in names being escaped. Decimal customer numbers formatting the same under a culture with a comma separator. No server call when all inputs or the list are empty. For the tax setting, a table without `TaxCode` or with a non-numeric `TaxRate` should give null, and a complete table should give `Id` 1 with the parsed rate.